In the image editor, picking the Arrow annotation tool and dragging on the picture fails, because the annotation manager never builds an arrow. The drag should leave the picture as it was, so that saving afterwards stores no annotation and the editor keeps working.

Today GetNewAnnotation runs through its switch on the annotation type and then sets DocVersionID on loAnn with a generated ID. For Arrow the manager builds nothing, so loAnn is still null at that point and dereferencing it throws. Even if it did not throw, the mouse-down handler sets mbNewAnnotation to true regardless of the result. The mouse-move and mouse-up handlers would then probably treat moCurrAnnotation as a live annotation and try to size it and add it to the manager.

I want the fix at both points. GetNewAnnotation should return null when nothing was built, before it touches DocVersionID. The mouse-down handler should set mbNewAnnotation only when moCurrAnnotation is not null. I still need to check that the move and up paths are guarded by mbNewAnnotation and do not read moCurrAnnotation on their own. I would rather keep Arrow usable and do nothing than hide the tool.

A test should select Arrow, drive mouse down, move and up across the picture, then save. It should assert that the document version has no annotations.